Two methods in the workspace code use misleading names for the same local list of directory items. One calls it `tmp`. The other calls it `license`, although it has nothing to do with licensing. Anyone reading the directory-selection and refresh logic has to stop and work out what these lists hold. The variables should have names that say plainly what they contain, and behavior must not change. This is part of a wider readability cleanup across the project.

In both places the code filters `DirectoryItemsFlat` on `x.Directory == selectedDirectory` and calls `ToList()`. The result is the set of directory items that match the selected directory, and it is expected to contain exactly one entry. In the selection branch the list is called `tmp`. If it has one item, that item becomes `DirectoriesInWorkspaceCTRL.SelectedItem` and its `FilesViewInput` feeds `FilesInWorkspaceCTRL.InitTreeListView`. In the refresh path the list is called `license`. If its count is not 1, the code logs an error, hides the splash screen and returns. Otherwise the first item is rebuilt from a new `DirectoryItem`. The name `license` is the worse of the two, because it suggests a licensing check where none exists.

I'll give both lists the same name, `matchingDirectories`, so the two nearly identical lookups read alike. The rename is purely local, and each variable lives in its own method scope, so reusing the name causes no conflict. I'm choosing not to pull the shared filter into a helper or to change `Count()` to `Count`. Either one would widen a cosmetic cleanup into a real code change. The count checks, the logged error text and the control flow stay exactly as they are. No new test is needed beyond confirming that the project builds. Existing behavior around selecting and refreshing directories should stay the same, and a quick manual check of both paths would confirm it.